The read-eval loop only stops when it reads "exit". When input simply runs out, as with piped text or a closed console, it does not end cleanly. Out-of-memory failures during evaluation are also swallowed with nothing printed. It should end quietly at end of input and report such failures.

Run1 loops on Console.ReadLine and breaks only when the line equals "exit". At end of input ReadLine returns null. That fails the comparison and flows on to the ":t " prefix handling, where StartsWith on a null string throws. The doc comment already admits this. What happens next depends on whether that call sits inside the try; it either escapes Run1 or probably repeats on every later null read. I'll treat null like "exit" in the same condition, so the loop simply stops. Guarding the StartsWith call alone would still leave the loop running on no input. I'll also update the comment.

Separately, the catch for OutOfMemoryException has an empty body, so the user gets no output at all. I'll keep that catch but print "ERROR: " with the message, the same prefix the parse-error test expects. The test helper should feed raw text without a trailing "exit". A test should check that input "42\n" prints "Info 42" and then returns.